The tea-time hint popup and the hint payment step still use the old positional popup fields and call the encrypted storage statically. The rest of the project is moving to yes/no popup fields (YesCallback, YesDescription, NoDescription) and to going through the storage's shared instance. This file has to follow, or it won't build. Players should see the same prompt, buttons and charge as before.

Right now the hint prompt is built with a header, a description and a gold-price footer. Button1Callback is wired to UseHintMessage, Button1Description uses the "drink tea" text, and Button2Description uses "close". The payment path asks EncryptedStorage.IsCurrencyPayble(price) as a static call. If that passes, it calls DecreaseCurrency(price), and on success it shows the hint and sends the analytics event. The popup data is moving to yes/no naming and the storage to an instance, so both spots have to change. The other screens make the same move: the first button becomes the yes side and the second becomes the no side, even on close-only popups. I'll follow that so every popup reads the same way. I could add static forwarding methods on the storage instead, but that would keep two ways of reaching the same state. It's better to use Instance everywhere.

This should change names only, not behaviour. Drink tea maps to yes, close maps to no, and the payability check still runs before the deduction. The existing comment about the shortage popup and the log-only failure branch still describes what happens. A test should confirm three things. Confirming the prompt still calls UseHintMessage. A player who can't pay gets only the shortage popup. A successful deduction shows the hint and fires the analytics event once.